The save and progress code is hard to read because of misspelled and meaningless names. The singleton field is spelled "s_intance" in Save and in Haapi. In the level-completion logic, two flags called "force" and "force2" actually mean "a new score medal" and "a new time medal". Other locals carry numeric suffixes such as world2, level2, leaderboard2 and level0, and a comment misspells "achievement". Please give these clear names, and fix the similar spots nearby, so that people can follow the medal, leaderboard and cloud-merge logic. Gameplay and save behaviour must not change.

The level-completion method in Save tracks four outcomes of a run: highScore, bestTime, force and force2. The last two start as the scoreMedal and timeMedal arguments. When the level was already completed, they become "earned now and not already held" (scoreMedal && !level.hasScoreMedal, and the same for the time medal). They decide whether hasScoreMedal and hasTimeMedal get set, whether the world-medal and total-medal achievement checks run, and whether SaveData is called. Nothing is forced, so the name hides what they mean. I'll call them newScoreMedal and newTimeMedal, which says what they hold in both branches.

The suffixed locals are noise. world2 is the only world variable in that block. level2 and leaderboard2 hold the id and leaderboard name for the next pending time submission. level0 in the cloud merge is the incoming record, while level there is the local copy from GetLevel. Renaming must respect C#'s rule that a local can't share a name with another local in an enclosing or overlapping scope. So before I drop a suffix, I'll check each method for other locals called world, level or leaderboard. In the merge loop, level is already taken, so level0 becomes otherLevel and not a bare name. For level2 and leaderboard2 in the submission branch, I need to confirm nothing else in that method declares level or leaderboard. If something does, the compiler will reject it.

s_intance is private static in Save, used by Instance, Init, OnApplicationQuit and LazySerialize. Renaming it to s_instance is local to the class. Haapi has its own private s_intance with the same typo, so I'll fix both so a search for the singleton field finds them. The ACHIEVEMENT_TIMEOUT comment says "anchievement" and just needs the spelling fix.

Close by, Haapi's GenerateGameUid passes SECONDS_BETWEEN_ATTEMPTS to Substring as the uid length. Its own comment admits this is reusing the value 10. That ties the id length to a retry timing constant: changing the retry delay would silently change the uid length. I'll write the literal 10, with the comment saying it takes the first 10 hex characters. The result is the same, as long as the constant really is 10 now, which is what that comment says and which I'll confirm. In Leaderboards.GetByName, the lambda parameter is called achievment even though it walks leaderboards, so it becomes leaderboard.

I'm leaving AddAchievment and achievmentsToSubmit as they are, even though they are misspelled too. AddAchievment is probably called from other classes, so renaming it means touching every caller. I'd rather do that as a separate change than mix it into this one.

None of this should change behaviour, so tests should check that the behaviour stays the same. Replaying level completions should set hasScoreMedal and hasTimeMedal only for medals not already held. It should queue the completeMedalsWorld achievement when a world reaches MEDAL_COUNT_PER_WORLD. It should skip SaveData when there is no new record and no new medal. Time submissions should still report bestTime for normal levels and GetInfiniteHighestWave for INFINITE_LEVEL_ID, with the Android name lookup. Cloud merges should still add unknown levels and merge known ones. Generated game uids should still be 10 characters long.